In GUI2, the "tap to start" prompt is held in a field named `ti`. That name says nothing about what it holds, and it sits right beside `info`. The field should get a name that says it is the start prompt. Its behaviour must not change, so the next reader can follow the start-tap logic without tracing it.

Right now `ti` is created in setup as the centred "tap to start" text, and `info` is the top-left "checkpoint:" readout. In Update, the code treats an empty `ti.text` as proof that the start tap already happened. While the prompt is non-empty, a touch or a mouse-button-down sets Time.timeScale to 1 and clears the text. With a name like `ti`, the field doesn't tell you it plays this gatekeeping role. The Title screen is getting the same cleanup, with its bottom-left status text `ti` renamed to `tiStatus`, so I'll use `tiStart` here to keep the two consistent.

This is purely a rename, so I'll keep the empty-string sentinel rather than add a separate boolean flag. The field is declared without an access modifier, so it is private to the class. I still need to check that nothing else refers to it by name. There's no new behaviour to test. I'll check that it compiles, and that the first tap still clears the prompt and sets the time scale back to 1.